The menu code still carries noise that makes it harder to read, and the rest of the mod is being tidied the same way. In the menu, the scrollbar handle's offset is read through an anonymous tuple position, a screen property is written with its full namespace, and the list hit-test copies the list view's bounds into short throwaway locals. I want these spots to read plainly, naming what each value means, with no change at all to behaviour: clicks, drags, paging, row picking and the remove cross must act exactly as they do now.

Today, on a click on a scrollbar handle or its track, the menu calls `Poignee(piste…H, 44f)` on `defGrille` or `defListe` and takes `.Item1` from the result. In `CliquerZone`, that value is the handle's offset, used either to compute `glisserDecalage` when a drag starts or to decide whether a track click pages up (1) or down (-1). Further down, the hit-test already deconstructs the same call as `(decalage, haut)`. So one value is named in one place and left as `Item1` in the others. Reading `.Item1` means going back to `Poignee` to learn which half is the offset. I will write `.Decalage` in all four places. I still need to check that `Poignee`'s return tuple actually names its first element `Decalage`. If it does not, that declaration has to change with this, and the deconstruction stays valid either way.

The mouse conversion writes `UnityEngine.Screen.height` in full, next to the comment about Unity's upward y. The file probably already imports `UnityEngine`, so the short `Screen.height` is enough. The one risk is a different `Screen` type being in scope, a local type or another imported namespace, which would silently pick the wrong height. I will confirm that `Screen` resolves to Unity's before shortening it. The result is unchanged: `(Screen.height - Entrees.Souris.y) / echelle` flips y for the top-down layout.

In the hit-test, `lx`, `ly`, `ll` and `lh` are copies of `vueListeX`, `vueListeY`, `vueListeL` and `vueListeH`, made just before the list-track test, which does not use them. They save nothing and hide which rectangle is being tested. I will use the fields directly in the `Dans` test, in the row index `Math.Floor((sourisY - vueListeY + defListe.Position) / Style.LigneH)`, and in the remove-cross check `sourisX >= vueListeX + vueListeL - 44f`. Nothing writes these fields between the copy and their use in this block, so the values match. The order stays the same: the list track, widened by 6 units to the left and 18 wide, is still tested first, so it still wins where it overlaps the list's right edge.

No logic changes. The comparisons keep their exact form (`<` for paging, `>=`/`<` for the handle band, `>=` for the cross). Empty space below the last row still falls through to plain window. Other files get the same kind of tidying: shortened type names, inlined temporaries, dropped redundant locals. This one only needs to compile cleanly.

To pin it down, a test or manual check should confirm that the results are the same as before. Pressing on the handle starts a drag with the same offset. Clicking the track above the handle pages up, and clicking below pages down. A click lands on the right list row when the list is scrolled by `defListe.Position`. The right-most 44 units of a row still hit `Zone.RetirerListe`. The overlapping edge still goes to the track.